When a user asks an AskReply question from a dossier, the search query carries only the subset name in its JSON data. Nothing makes the results end up in that subset. The question should come with actions that create the subset when the search starts and add each completed batch of results to it, so that the answers land in the dossier subset.

Today the dossier service's ask-reply path builds a CreateSearchQueryRequestDto with the query, dossier id, user id and a JsonData blob holding SubsetName. The existing test only checks those fields. No on-start or on-batch-completed actions are attached, so AskReply has no way to act on the subset. The request DTO already has OnStartActions and OnBatchCompletedActions, and the ActionPayloadType enum in the AskReply contracts already covers CreateSubset and AddToSubset. I should probably fill those in rather than teach AskReply to infer a subset from JsonData. I'll keep JsonData with SubsetName as it is, since other consumers may still read it.

The test should pin that exactly one action sits in each phase, with CreateSubset at start and AddToSubset per batch, alongside the existing assertions. The AskReply tests then run these actions for real, and the actions go through Dossiers data access. So those test service collections need the in-memory Dossiers data access on the same database name, plus the lifetime-attributed classes from the Dossiers assembly, registered the same way the API registers them.